The method in OculusGearVRController that turns the controller's rotation into pitch, yaw and roll values in the range -1 to 1 is hard to read and review. Its local variable names do not match what they hold. One named like a right vector actually holds the forward vector projected onto the pitch plane. Others carry an unclear "Lenny" suffix. Numeric arguments are also wrapped in needless float casts. The names should say what each intermediate vector is, and the noise should go. This makes the math easy to check. Behaviour must stay exactly the same.

Today the method takes the controller's `rotation`, computes `forward3` and projects it onto the plane perpendicular to `Vector3.right`. It stores that projection in `right3` and reads the pitch angle from its y and z. If the projection is tiny (`sqrMagnitude < 0.001f`), it picks a different axis, right or left depending on the sign of `forward3.x`, and projects again. It then rotates the pitch out and reads yaw from `forwardLenny` projected onto the horizontal plane. Next it rotates the yaw out and reads roll from `upLenny`. After that it refolds the angles when roll passes the limit, maps each angle to -1..1 against `MaxAngle` with a `DeadZone`, and returns them as a Vector3.

The problem is naming, not math. `right3` is never a right vector. It is forward squashed onto the pitch plane, and anyone reading `Atan2(right3.y, right3.z)` has to work that out again. The "Lenny" suffix tells the reader nothing, and its meaning is unclear. What those vectors really are is "forward after pitch is removed" and "up after pitch and yaw are removed". The comments already describe that order of removal, so the names should match them. The `(float)0` and `(float)-1` casts are leftovers that make the Clamp and Euler calls harder to scan.

So I rename the locals to say what they hold. `right3` becomes `forwardOnPitchPlane`. `forwardLenny` becomes `forwardWithoutPitch` and its projection becomes `forwardOnHorizontalPlane`. `upLenny` becomes `upWithoutPitchAndYaw`. I also replace the casts with plain `0f`, `-1f` and `1f` literals. I am not touching the structure. I thought about swapping the repeated `57.29578f` for a named degrees constant such as `Mathf.Rad2Deg`. That is probably the same value, but I want this pass to be purely cosmetic, so the literal stays. The yaw Euler call that passes integer zeros is also left alone. It compiles to the same thing, and touching it adds churn without benefit.

Edge cases matter only because I must not disturb them. The degenerate branch has to keep reassigning `forward3` and then recomputing the renamed projection from it. If I renamed only one of the two assignments, the method would not compile. The pitch, yaw and roll `Atan2` calls must keep the same component order: y,z for pitch, x,z for yaw and x,y for roll. The rotation must still be updated in place between steps, so that yaw sees the pitch-free rotation and roll sees the pitch- and yaw-free one. Replacing `(float)-1` with `-1f` is an exact equivalent, so the clamping bounds do not move.

Nothing outside this method should need to change. These are locals, and the method's signature and return value stay the same. Callers of OculusGearVRController are still worth a quick look to confirm nothing relies on reflection or similar against local names, though that would be unusual.

A test should pin down the output Vector3 for a handful of fixed rotations and show it is identical before and after. The set should include identity, a pure pitch near `PitchAngleOffset` (expect 0 pitch), pure yaw and roll beyond `MaxAngle` (expect clamping at ±1), and a rotation whose forward lies almost along x to exercise the fallback branch. It should also include a roll past the refold threshold, and small angles inside `DeadZone` that must come out as exactly 0.